The business logic for VAT changes and for special-prepayment checks on credit cards refers to enum members by names that do not match the enum definitions it uses. Files even disagree with each other about what the same member is called. The project cannot build cleanly, and a reader cannot tell which mode or behaviour a branch handles. Every reference should use the names the enums actually declare, with each branch keeping its current meaning. A VAT change on the whole transaction, on the selected item or on following items, and the card-reader refusals, should behave exactly as they do today.

This file switches on ChangeVatMode and ChangeVatWithRecalcMode, and it compares customer.Info.EnableSpecialPrepayment against CardInfo.SpecialPrepaymentBehaviour members. The names it uses are Global, Item and NewArticle; GlobalAndChosenAreRecalced, JustChosenIsReCalced, ReCalcOnFutureArticles and GlobalAndChosenWithRecalcExceptWithoutVat; WildcardNotSupported and WildcardOnlyWithReader. They do not line up with the declared members. The neighbouring files show the same drift. One of them calls the prepayment members NotSupported and SupportedWithoutWildcard. Others use WriteResult names such as Ok, Done, Fail, NoCard and BadHandle, and WriteContinue names such as Unknown, Default and Ignore. So the problem is naming, not logic. Each file grew its own vocabulary for the same enums.

My approach is to rename the references and keep every branch body as it is. I am not adding aliases or new enum members for the old names. That would leave two spellings per value and keep the confusion that caused this. Here the mapping is CurrentTransaction, SelectedItem and FollowingItems for ChangeVatMode. For the recalc enum it is CurrentTransaction, SelectedItem, FollowingItems and CurrentTransactionExceptArticlesWithNoVat. For the card behaviour it is Deny and WildCardNotAccepted. I match each one by what the branch does. The first prepayment check shows a message that the reader cannot be used at all with the new special prepayment. That is a plain denial, so it becomes Deny. The second fires only when customer.Data.IsWildcard is true, so it becomes WildCardNotAccepted. The other file maps its own pair to the same two members, so both places now agree.

The branch semantics have to survive the rename. For CurrentTransaction, ChangeVatMode still sets transaction.ForceVATIndex and zeroes NewArticlesForcedVATIndex. FollowingItems still sets NewArticlesForcedVATIndex. In the recalc switch, CurrentTransaction still calls ProcessChangeVatWithRecalcForCurrentTransaction on CurrentTransaction rather than on the parameter. The except-no-VAT mode still makes that call and then sets RecalcVATExceptForArticlesWithoutVAT on the parameter. FollowingItems still records ForceVATIndex when it is non-zero, otherwise VatIndex, as NewArticlesRecalcOriginalVATIndex, and stores vatID. The nearby comments still speak of Global, Item and NewArticle modes. They remain readable but are now out of step with the names, and I may tidy them separately.

There is one edge I want to look at elsewhere. In another file three WriteResult values (Ok, NotWritten, NoChanges) collapse into two, WriteOk and NoOperation. I should check that NoOperation really covers both older cases, so the balance-update condition does not narrow. Configuration, key bindings or persisted settings may also store these mode values as integers or strings. Those still need a look to confirm that ordinals or textual names did not shift.

Other files need the same treatment, and some are already being aligned. I also need to search the solution for any remaining use of the old spellings, including switch statements in display and report code. The build will catch most of them, but not string-based lookups.

Tests should pin behaviour per member. With ChangeVatMode.CurrentTransaction, ForceVATIndex should equal the index and NewArticlesForcedVATIndex should be 0. With FollowingItems, only NewArticlesForcedVATIndex should change. For the recalc FollowingItems mode, a test should cover both a zero and a non-zero ForceVATIndex. The except-no-VAT mode should leave the flag set. For prepayment on a credit card with the balance on the card and the country rules on, Deny should fail regardless of wildcard. WildCardNotAccepted should fail only for a wildcard card.